Once a Calletec Cloud job finishes, nothing brings its result back to the user's machine. The result can be a single file or a set of frames, and it can also be a likeness. The service needs a way to save every piece into a folder the caller chooses, with likeness results kept under the right extension. If Cloud is not configured or the service does not answer, the call should quietly give nothing back rather than throw.

This service already wraps Cloud calls such as TryCompleteAsync. Each checks `_client.IsConfigured`, returns null when it is not, and turns "no answer" failures into null through `IsNoAnswer`. The one thing missing is fetching the result. The client offers `DownloadResultAsync(handle, directory, jobId, token)`. The handle helpers `ResultFrames`, `FrameParameter`, `AsksForLikeness` and `KeptAsLikeness` already break a handle down into a clean base plus a frame count and detect the likeness parameter. So I will write the download method on top of those helpers rather than parsing query strings again. It follows the same guard-and-null pattern as its siblings, and it throws on blank arguments the way the others do.

I loop over the frame count. When there is exactly one frame I pass the handle through untouched, so nothing about a single-file result changes. When there are several, each request uses the clean base plus the frame parameter with an invariant-culture index. I want the likeness check made against the original handle, not the per-frame one, because the clean base probably drops that parameter. If `KeptAsLikeness` returns null, I fall back to the downloaded path. Cancellation should still propagate; I probably rely on `IsNoAnswer` taking the token into account for that. Tests should pin down several things. A single-frame handle must reach the client verbatim. A multi-frame handle must produce frame=0..n-1 requests, with the paths returned in order. A likeness handle must come back renamed. The unconfigured and no-answer cases must both return null.